Every Worklist test class builds its environment in the same hand-written way. Each one makes a temp folder with a GUID name, points the application and user-data folders at it, sets the user "tester" and the Author role, saves and loads a dictation property configuration, and saves system-default settings and re-initializes user settings. This copy-paste drifts and is tedious to add to new tests. We want that setup to live in one place the tests share, with each test keeping its current behaviour.

Today DevicesDeliveryTests builds its folder name from the temp path, "dd" and a GUID. In its constructor it creates the directory, sets ApplicationDirectory, sets UserDataDirectory to the "user" subfolder, sets UserName to "tester" and sets the role to Author. It then copies the shipped configuration file into place. Later it saves its defaults to SystemDefaultSettingsFilePath and calls UserSettController.initialize. LicensingAndSettingsTests, FilterPanelTests and WorklistCoreTests repeat almost the same steps, and the only real difference is which configuration and which settings they use. I'll add one internal static helper for the test assembly with small composable steps: make a temp folder name, use a folder (with an author variant), load a configuration (empty by default or a given one), and load settings (empty by default or a given one). I'm keeping these separate rather than using one big "set up everything" call, because the tests differ. This file copies a real configuration file from beside the assembly instead of saving an empty one, so it uses only the folder and settings steps and keeps its File.Copy and DictContWrapper.loadConfiguration calls.

Folder name creation has to stay side-effect free because it runs in a field initializer, so the directory is still created in the constructor step. Order matters: the folder step must run before anything reads SpeechExecEnvironment paths, which the copy does. In WorklistCoreTests, initialize moves up next to save, before the event handler is attached. That matches the old order, since nothing ran in between. The existing tests passing unchanged is the check here.